A setup-wizard page can write a value that the drive refuses, such as C1-01 above its maximum. The drive keeps its old value, but the app's register write still reports success. The page is then probably told the write went through.

A refused write should count as a failure. The page should get no value back, and the drive's value should stay as it was.

The built-in setup page (G4001 → G4000) also has no end-to-end test. That test should follow the page's links as a user taps them and check what is read and written. This includes the C1-01 edit dialog and the final "finish" link.

WriteNewRegAddress starts with its status set to Failure. For each parameter it sends the write, checks receiveStatus and, on a non-success status, only logs an error. That log line even prints the stale `status` variable instead of the code that came back. The ENTER step and the remaining parameters then run, and at the end of the loop `status` is set to Success. So a drive that answers "out of range" looks, to the caller, exactly like a drive that accepted the value. The setup wizard's set request probably hands that success on to the page as if the value had been written.

I want the refusal to surface, but I do not want to change the rest of the sequence. The existing comment says the ENTER step and the following parameters still run on a bad status. Breaking out of the loop, or returning early, would change that contract for multi-parameter writes. The smaller fix is a local isWriteError flag. It is set when any receiveStatus is not Success, and the final assignment becomes Failure when the flag is set. I update the comment to match. I also log receiveStatus so the log shows the drive's actual answer.

One consequence is that a batch with one refused parameter now reports Failure even if the others were accepted. For this caller that seems right. The cancel check after the loop is unchanged.

The wizard flow had no coverage, so I add tests that drive it as a user would. The test opens G4001 from the flick menu, expects a single "Basic Setup" entry and taps it through to G4000. It then reads the page's HTML from the assets, pulls out its href links, and feeds each one to DwLocalWkWebView.UrlAction relative to the page URL. That is what the renderer does on navigation.

The page's answers come back as scripts over MessagingCenter's "RendererResult" message. I subscribe to collect them and unsubscribe in Dispose, so one test's subscription does not leak into the next.

The first four links read and write b1-01 through the new register, and then 0x0181 through the old register. The fifth link sets C1-01 without a value, so it opens D01062. There I enter 5 and confirm, which should produce "50" and "5.0" with unit "s". After these steps the drive must hold 2, 2 and 50 for b1-01, b1-02 and C1-01. The last link must be end_setupwizard, and following it returns to G4001.

A second test writes C1-01=6001 directly. It pins that the page gets back a SUCCESS script whose value fields are empty, and that the drive still holds 20. That second test is the one guarding the flag.

The harness needs some care around these tests. FormsPlatform.Answerer is a static that ConnectAtHome sets to auto-answer the model-list and document prompts. Left in place, it would answer the wizard's dialogs too, so I clear it once G4101 is reached and again in Dispose.

On the Bluetooth LE list, tapping the instant SIMDRV_0042 appears can race the scan's bookkeeping. A short pause before the tap, roughly a user's reaction time, avoids that race.

ConnectAtHome and OpenFromMenu can probably become private, and the unused SmartOperator model import can go. Before narrowing their visibility, I should check for other callers.